There is currently no way to ask the downloader for an injection's raw mass-spectrometry data. The export_type setting only chooses between chromatograms and a report. Users should be able to set export_type to "msdata", in any letter case, and receive the raw MS data file.

Today the config loader maps ExportType in two steps. An empty value, or "chromatograms" compared after ToLower, gives ExportType.Chromatograms. Any other string falls through to ExportType.Report. That means "msdata" currently produces a report without any warning. I want the same case-insensitive comparison against "msdata" to select ExportType.msData, and I want everything else to keep its current meaning. That includes misspellings still falling back to Report. So I add one more conditional branch after the chromatograms check and leave the existing checks alone. I'm not switching to a lookup table or to Enum.Parse. Enum.Parse would change how unknown values behave, and it would accept other enum names I don't intend to expose.

The enum member has to exist. The export path that writes the raw bytes and records the .raw filename in the meta-info also needs work, probably in other files. For tests, "MsData" in mixed case should map to msData, and "all" should still map to Report. An end-to-end run with "msdata" should write bytes identical to the stored ms_raw, and a run without it should not write the raw file.